The server state manager's service callback keeps its subscriber list unguarded. If a client subscribes or unsubscribes while a server-state notification is being delivered, the enumeration throws and the notification fails. Subscription changes should be able to happen on any thread at any time without breaking an in-progress notification. The same fix is wanted across the sibling ping callbacks.

Right now `ServerStateManagerServiceCallback` holds a plain `List<IServerStateManagerServiceClient>`. `AddSubscriber` and `RemoveSubscriber` change it directly, and the notification method loops over it with foreach. The doc comment already admits that an add or remove made during a notification throws from the enumerator. One option is to hold a lock for the whole loop. I'd rather not do that, because then every subscriber callback runs while the lock is held. A subscriber that unsubscribes itself from inside `NotifyServerStateUpdated` would not deadlock, since C# locks are reentrant, but the loop over the list would still throw. Any other thread trying to subscribe, though, would block behind slow client code. So instead I'll take the lock, copy the list to an array, release the lock, and loop over that copy. Add and Remove lock on the same list object. The doc comment needs to be rewritten to describe this.

The copy does change behaviour slightly. A subscriber removed mid-delivery may still get the current notification, and one added mid-delivery won't get it until the next one. That is acceptable. The existing rule stays as it is: an exception from one subscriber still stops delivery to the rest. `SubscriberCount` reads `Count` without the lock. That read is probably harmless, but it still needs a look. The ping administration, ping usage and ping configuration callbacks use the same pattern and get the same treatment. A test should add and remove subscribers from inside a subscriber callback, and from another thread, while notifications are running. It should confirm that nothing throws and that delivery reaches the subscribers in the copy.